On the insurance queries page, a question's attached documents sometimes don't appear in the query thread. For example, files attached to the second question are not linked. Every question should list its own attachments so that reviewers can open the supporting files.

For each question row `dr`, the code loads `resultAttached` from `InsuranceBLL.GetattachFile_detlByQueryask(slno)`. It then scans that table for rows whose `IQN_SEQUENCE` matches the question's and whose `IDC_FILEPATH` is not null. The scan starts at `querylength` instead of the first row. What `querylength` measures is unclear, but it is not a position inside `resultAttached`. The table probably holds document rows for the whole query, so a question's rows can be at any index. Starting partway through skips matching rows at lower indices. If `querylength` is at or past the row count, the loop never runs at all.

I'll start the scan at 0. The sequence comparison already picks out the right rows, so a full pass is correct, and these tables are small. I'm keeping the existing `IsDBNull` guard. A test should attach a document only to sequence 2 and check that both comma-separated files render as links under that question.